Index search is out of step with the search panel. The panel's bands are continuous, sensor (IO1) and motion, in that order. Picking a band filters the time grid, and today each pick filters by the wrong type. The continuous band cannot show everything. A sensor search sends no sensor mask to the recorder, so sensor events never come back. Each band should filter the grid to the event type it names, with continuous showing every type. A sensor search should list that day's sensor events the way a motion search lists motion events.

When the selected band changes, the switch on csmSearch.SelectedBand assumes the order 0 IO1, 1 motion, 2 multiple motion. The panel's real order is 0 continuous, 1 sensor, 2 motion. So the continuous band filters to IO1, sensor filters to motion, and motion filters to RT_MULTIPLE_MOTION. I'm remapping the cases: case 1 sets RT_IO1 and case 2 sets RT_MOTION. Case 0 and anything else fall to the default, which combines motion, move-detect, multiple motion and IO1. There is probably nothing left for the grid to show under RT_MULTIPLE_MOTION by itself, so I'm dropping that case rather than giving it an index the panel doesn't have. The grid's filter is also being changed to always OR in continuous, so continuous recording stays visible under every band.

On the search side, the request builder fills sensorMask only when e.SearchType is RT_MOTION. For a sensor search the mask stays empty, and probably the recorder returns nothing. A sensor search needs the same handling: OR each chosen SensorMotionId into one shared mask for all channels. So I'm widening the condition to include RT_IO1 and leaving the rest of that branch as it is. The multiple-motion path further down isn't touched.

A test should open index search on the camera and check two things. Checking a sensor item should list exactly that day's sensor events from the recorder. Checking a motion item should list exactly its motion events. The test should also check that the camera's grid row carries continuous, motion and sensor data.